Playing a sound whose id is not in the clip cache quietly removes a source from the free sound pool and never returns it. Repeated unknown ids keep draining the pool, so it grows without need. An unknown id should return early and leave the pool untouched.

At the moment the play method first makes sure there is a free source, growing the pool when `freeSoundSources` is empty. It then takes `freeSoundSources[0]` and removes it from the list. Only after that does it check `cachedAudioClipEntities.ContainsKey(soundId)` and return on a miss. The source taken in that case is never configured or played, and nothing seems to give it back, so it is lost to the free list. The pool is documented to grow on demand and never shrink. Every unknown id therefore probably leaves the pool one source short and can force extra sources to be created later.

The simplest fix is to move the cache check ahead of both the growth step and the removal, so an unknown id returns before the pool is touched. I could also add the source back to the list on the miss path. That keeps the needless growth, though, and adds a step that could be forgotten, so checking early is cleaner. A test should play an unknown id and confirm that the free source count, and the total pool size, stay the same. It should also confirm that a known id still takes a source and plays it as before.